The FlashBox message dialog cuts off long messages. The message label has a fixed height, so any text that wraps past a few lines is clipped and the user never sees the rest. This matters most for error reports, where the important part is often at the end. The dialog should grow taller to fit the whole message. The buttons, the exception details area, and the Details expand/collapse toggle should all keep working and stay in the right place below the text.

Right now the constructor gives Text_Label fixed bounds of 60, 20, 345 by 75. Add_Button puts every button at y 110. The details text box sits at y 150 and is 140 high. Details_Click switches the client height between 150 and 305 by checking whether it is exactly 150. All of these positions assume the message fits in a 75-pixel-tall label. A longer message wraps beyond that and gets clipped, because nothing measures it.

I'll measure the message with TextRenderer.MeasureText at the label's width of 345, using the label's font and WordBreak. I keep only the height beyond 75 and store it in an instance field, Grow, never letting it go below zero. The label then gets 75 + Grow, the client area gets 150 + Grow, and the buttons and details box move down by Grow. Details_Click has to use the shifted values too, both for the test and for the two target heights. Otherwise the exact-equality check against 150 would never match, and the toggle would break. I prefer one vertical offset over switching to AutoSize or a layout panel, because the rest of the form is built from fixed SetBounds coordinates. One offset keeps every hard-coded position consistent without redoing the form. Grow has to be set before Add_Button is called and before the details box is built, since both read it. Setting the text before measuring keeps the font and text in one place.

Edge cases: a short message gives Grow of zero, so the layout stays exactly as it is today. A very long message makes the form very tall. That is accepted here, and a cap with scrolling is left for later. Tests should check that a short message keeps a client height of 150. A long message should give a larger height with buttons below the label. Toggling Details twice should bring back the grown height.